When a safety inspection is saved once without writing close calls, and a later save does write them, the close calls from the first save are lost. One example is tapping Images, going back, and then tapping Save. The user answered "No" and expects that close call to appear in the list to submit, but it never gets written. Close calls queued earlier should still be written by the next save that creates them, and none should be sent twice.

Save(createCCs) currently starts by clearing SICloseCalls. It then fills the queue during the answer loop and calls CreateCloseCalls only when createCCs is true. A save without createCCs, such as the one the Images path probably triggers, stores the answers, so they get ids. The next save then goes through the stored-answer branch, and that branch probably does not queue close calls again. Since the queue was just cleared, whatever the first save collected is dropped. The clear exists so a second Save does not resend close calls that were already written.

So I need to tell written entries apart from pending ones, not clear everything. CreateCloseCalls gives each close call its CloseCallId when it is inserted. Removing only the entries with CloseCallId > 0 keeps unwritten ones queued, and they are written together with the new ones. That still prevents double sends. Repeated saves without createCCs are worth checking: they keep the pending entries and should not add duplicates, as long as stored answers are not queued again. That needs a look. I will update the comments on Save and CreateCloseCalls to match. The UI test should run Images, back, Save, and then assert both the close call text and "You have 1 close calls to submit", which pins down that there is exactly one.